The star, gacha point, clover and gasoline tank balances in the money table are read under keys that do not match the item numbers the screens use for rewards. Players therefore see wrong or empty counts. These balances should line up with the real reward item numbers.

Today DataManager keys the money table with MONEY_STAR 316, MONEY_GACHA_POINT 317, MONEY_CLOVER 318 and MONEY_GASOLINE_TANK 319. That looks like a sequential range picked after coin's 315. The money table is keyed by item numbers, though, and the screens read rewards as 314 trophy, 315 coin, 320 coupon, 321 clan key, 725 gasoline and 730 clover. A balance stored under 316–319 never meets what a reward or screen writes, so those counts drift or stay at zero.

I am pointing star at 314, gacha point at 320, clover at 730 and gasoline tank at 725. The comment changes to say the money keys are item numbers and only the config keys are this client's choice. Coin, coupon, clan badge and LEVEL_EXP keep their keys. After this, gacha point and MONEY_COUPON share 320, so both read one entry. Any code that writes them separately still needs a look so the amount is not added twice. A test should check that star, clover and gasoline read the amounts stored under 314, 730 and 725.